The battle start and turn sequences still refer to the old sound-effect list and the old scene-battle sequence enum. Elsewhere in the battle code, sound effects now go through SEFileLabel, and sequence changes take a state from eBattleState, so these two sequences no longer match the rest. They should play the same start-of-battle and start-of-turn effects. After the opening script, the end of a turn, and the battle start, they should hand off to the same states as before. That way the battle flow compiles and keeps working the same way.

Seq_Battle_BattleStart plays ME_13_START_BATTLE from eSoundSEList. It then either queues the stage's opening script and switches to eSeq_Scene_Battle.SCP, with ScpEndFunc set to BATTLE_TURN, or goes straight to eSeq_Scene_Battle.TURN. Seq_Battle_Turn plays ME_14_START_TURN the same way. At the end of a turn, if MBattle.EndCheck(true) reports no finished battle, it switches to eSeq_Scene_Battle.START. The other battle sequences (save/load, result, chara select) now pass integers cast from eBattleState to ChangeSeq, and sound labels now come from SEFileLabel / BGMFileLabel. These calls are the ones left on the old names.

I map each value one for one. The sound labels keep the same names under SEFileLabel, cast to int for PlaySE. SCP becomes eBattleState.Scp, the same state the result sequence now uses for the stage end script. TURN becomes eBattleState.Turn, which save/load also uses for the turn start. START after a turn becomes eBattleState.CharaStart, which matches chara select's end-of-turn handoff. I pass (int)eBattleState values rather than adding an overload on ChangeSeq, because the other sequences already call it with a cast int. The branch logic, the 1.5f waits and the EndCheck guard stay as they are.

Other references to the old enums in files I haven't touched still need a look. To test, I'd check three things. A stage with an opening script should enter the script state and come back to the turn. A stage without one should go straight to the turn. After each turn, if the battle hasn't ended, control should go to CharaStart, and if it has, the sequence should not change there.